In the wage window, the percentage box crashes the form when it holds text that is not a whole number, such as an empty box, letters or a decimal. This happens when the user steps the value up or down or leaves the box. Unreadable input should be treated as zero and then clamped like any other value.

Three handlers work on txtBaiFenBi: one caps the value at 100, one floors it at 0, and one clamps it to 0–100 when focus leaves the box. Each reads the text into i inside a try block. The catch block falls back to Convert.ToInt32 on the raw text. That fallback throws the same kind of error for anything non-numeric, and nothing catches it there, so the exception escapes the handler. I replace the fallback in all three places with int.TryParse(txtBaiFenBi.Text, out i). TryParse returns false on bad input and writes 0 into i, so it does not throw.

Adding a nested try/catch would also stop the crash, but it is noisier. TryParse already gives the zero default I want. That 0 then goes through the existing bounds checks, so each handler clamps it as it would any 0 held in i. Inputs like "50%" probably reach the catch only if the try block fails. I should check what the try block does with the percent sign. Tests should cover empty, alphabetic and decimal text in each of the three handlers, confirm that none of them throws, and confirm the box ends with the clamped result for 0.